Going from MainScene back to World misplaces the player: MainScene's objects sit at the same coordinates as World's. Things kept alive across the scene change can end up on top of places in the other scene. After the player leaves through the west exit, they should land at World's east arrival point and then move around freely, for example walking down from there.

Right now MainScene builds its spawn zone "EntradaOeste" at (-12, 0), its exit "SalidaOeste" at (-15, 0), and the "Guarida" spawner at (6, 0). World uses the same band near y = 0, with "LlegadaEste" at (12, 0). Anything that survives the scene change, such as the player, probably shares those coordinates with the other scene, so objects from one scene can overlap places in the other. Moving everything in MainScene up by 100 units on y puts it in its own area. I'll add a short comment saying why, because the offset otherwise looks arbitrary. I'd rather do this than try to clean up every kept object during the transition.

The test needs to change with it. The player should now appear at (-12, 100, 0). Reaching the exit should not use WalkTo(-15, 0), since that point is no longer in MainScene. Instead the test holds LeftArrow for a moment and then waits for the load. After arriving in World at (12, 0, 0), the test should walk to (12, -3) and assert the player's position. That pins down that the player moves freely after coming back. The camera x check stays at -12.